When loading saved or pickup addresses on the product address screen fails (for example, a network or service error), the exception escapes an async void method. Nothing observes it, so it can crash the app. The loading spinner and the pull-to-refresh indicator may also stay stuck. Failures should be contained, and the loader and refresh state should always reset.

GetAddressListData is async void. It shows addressShpListLoader, then awaits address calls on _addressBusiness, such as GetPicUpStoreAddressListByProviderId, and updates the layouts. Only at the very end does it hide the loader and set SavedAddressList.IsRefreshing to false. Its own doc comment admits the problem: callers cannot observe its exceptions, and the try in Handle_Refreshing stops covering it after the first await. So any throw from an awaited call goes unhandled and skips the reset lines. The spinner keeps running and the refresh indicator never clears.

Changing the method to return Task would ripple through the constructor-time call and Handle_Refreshing, and the fire-and-forget call still would not observe the result. The contained fix is to wrap the body in try/catch inside the method and move the three reset statements into a finally block. That way they run on success and on failure alike. The catch only reads ex.Message for now; proper logging or a user message can come later. The doc comment should be updated to say exceptions are caught here. A test should make the business call throw and check two things: the method does not crash, and the loader ends hidden with IsRefreshing false.